The crew features (checking membership, advancing challenges, leaving, chat, boards, creating and linking a crew) have their server requests spread across several partial files of Game, and some of these requests are defined more than once with different names and details. The button handlers and the create flow do not all lead to the same request code, and the create request sends a fee value where the server expects a private-or-public flag. I want one consistent set of crew requests that every menu button reaches, so the crew menus can be driven and checked from scripted input without ambiguity.

In this file, CheckCrew posts the device ID and a hashed value, then either parses the reply into YourCrew and calls InCrew, or reports a format or connection error. CrewAdvance posts skulls and trophies earned and reads ConquestSecondsRemaining from a reply that starts with "(0)". Other partial files of Game hold their own versions of leaving, chat checking and refreshing, sending messages and boards, plus an unused generator class. The crew code therefore lives in too many places, and no single one of them is clearly the version in use.

The cause is that the crew requests grew piecemeal. The button handlers show the drift: CrewCreateButtonEvent and CrewCivLinkWasPressed start coroutines whose names no longer match the consolidated request methods. The create request also sends YourCrew.FeePrivate, even though the server field is a private flag. I am removing CheckCrew and CrewAdvance from this file and letting the crew request code elsewhere own them. The StartCoroutine(CheckCrew()) call just above stays, so a single CheckCrew must still exist somewhere in the partial class. If it did not, or if two existed, the class would fail to compile. I need to confirm that exactly one definition of each remains once the other files are cleaned up.

For the create request, I am sending YourCrew.IsPrivate ? 1 : 0 in the "FeePrivate" form field. The field name stays the same so the server side keeps working, and only the value becomes an explicit 0 or 1. The crew type probably now carries a bool IsPrivate in place of FeePrivate. I need to check every other reader and writer of FeePrivate, such as the create menu toggle and ParseYourCrew, so they set and read the flag consistently.

The 200 refunds in the create path move from AddRuby to AddCurrency, and the amount and the conditions around them stay as they are. AddCurrency has to exist on Game with the same meaning, and any other AddRuby callers need a look. The two buttons now start CreateCrew and LinkCrew. The CrewCivLink coroutine is still defined right below, so it probably becomes dead code or is meant to move. I would rather point the buttons at the consolidated methods than keep two parallel link paths alive. I should also check whether any UI wiring calls CrewCivLink directly.

I considered keeping the old coroutines and making the new ones wrap them. I decided against it because that would leave two names for every request. It would also break the new scripted Player, which finds a public method by name and parameter count through reflection and starts it if it returns an IEnumerator. Duplicate or overloaded crew methods would make "press" pick whichever method it finds first, which is exactly the ambiguity I want to remove.

A test driven through Player should press CrewCreateButtonEvent and CrewCivLinkWasPressed and confirm that each starts exactly one request. It should check that the create form sends FeePrivate as 0 or 1 matching IsPrivate, and that a connection error refunds 200 through AddCurrency when NeedToSubtractCost is set. It should also confirm that CheckCrew still runs after the call site above, and that the crew menus open and close as reported by Changes.